Clicking a content item to open it fullscreen can crash while the content-click KPI event (EV901_CONTENT_CLICK) is being logged, whenever no category is currently selected. Logging should never take the UI down. When there is no category, the event should still be sent, with an empty group title and a default art count.

SendContentClickKPI builds the group tag from CurrentCategory. It prefers EnglishName and uses CategoryName when EnglishName is null or empty. It then sets ArtNum from CurrentCategory.NumOfContent. The existing comment even says CurrentCategory is dereferenced without a null check, so a null category throws a NullReferenceException in the click path. focusedContent, by contrast, is already read with ?. for EntityId. I'll apply the same treatment to the category. With null-conditional access in the IsNullOrEmpty check and in the CategoryName branch, the tag comes out null when there is no category. The remaining CurrentCategory.EnglishName in the other branch only runs when EnglishName is non-empty, which implies the category exists, so it stays a plain dereference.

For ArtNum I'll use an explicit null check that falls back to default. That works whatever the type of NumOfContent is, and it avoids the type change that ?. would cause on a value type. I'd rather not return early, because the click should still be logged. A test should pin down three cases: a null CurrentCategory sends the event with a null GroupTitle and a default ArtNum, an empty EnglishName falls back to CategoryName, and a populated category is logged as before.